The play icon on the audio button and the version picture fail to load when the program runs on a system whose path separator is not a backslash. The image paths are built with hard-coded backslashes, so those images break there. Each image load also opens a file stream that is never closed. Images should load on any platform, and loading them should not leave stray open file handles.

Today, three places in frmMain reset the audio button with btnAudio.Image = Image.FromStream(IO.File.OpenRead(...)). Two of them are the sub ahead of line 98 and the one ahead of line 381. The third is Aller_Au_Verset_Suivant. Each builds its path from My.Application.Info.DirectoryPath plus "\tools\pics\icopng\logoplay.jpg". On a runtime where IO.Path.DirectorySeparatorChar is '/', that literal path does not resolve. The FileStream from OpenRead is also never disposed. Image.FromStream needs its stream to stay open for the life of the image, so closing the stream right after the call is not an option. I use Image.FromFile instead, which opens the file itself, and I normalise the path with Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows that replace is a no-op, so behaviour there should stay the same.

btnAudio is a tool strip button with only an Image property, so FromFile fits here. The pctVersion picture box in frmChoixCorpus and frmNavigationVerset gets the same separator normalisation, but through PictureBox.Load, since that control has a loader of its own. Two of the three frmMain subs run under On Error Resume Next, so a missing icon is simply skipped there. In Aller_Au_Verset_Suivant I see no such handler at the top, so a missing file probably raises. That needs a look. A test should check that the play icon appears after moving chapter or verse, both on a '/'-separator system and on Windows.